The purchase verification report (Compras > Reportes > Compra, "Imprimir Reporte Validador de Compra", which Ingreso de Compras also prints with a purchase) compares each line's ordered cost with the product's new average cost, not with the price on the supplier's invoice. Lines invoiced at exactly the ordered price can show a cost difference, and real price discrepancies can be hidden or misstated. The report should show the invoice price against the ordered cost, with the difference between them. Lines that differ in quantity or price should be listed first, so the person checking the purchase can trust what it flags.

The report query reads comprasdetalle_p and returns, for each line, costopedido as the ordered cost. For the invoiced cost it uses costoproducto, and it computes diferenciacosto as costoproducto minus costopedido. The ordering also uses costoproducto: lines whose quantity or cost differs from the order sort first, then the rest by product code. The column that holds the supplier's invoice price is preciocosto. Judging by the test data, where a line with a large costoproducto sits beside a preciocosto equal to its order, costoproducto is probably the averaged product cost and not the invoice figure. So the report compares the order against the wrong value.

The fix is to use preciocosto in all three places: the costo column, the difference, and the "differs" test in the order by. I have to change the order by too, or a line whose price matches the order but whose average cost does not would still rise to the top while showing a zero difference. The coalesce-to-zero handling and the rounding to two decimals stay as they are. I am not changing the column alias, so the report layout can keep binding costo. I will also update the header comment to say the invoiced cost is the invoice price.

A UI test in the Compras reports tests should pin this down. It inserts a pro-forma purchase with two lines. Line A is ordered and invoiced at 9, with a different costoproducto. Line B is ordered at 18 and invoiced at 20. The test opens frmRptCompras, types the document and supplier, clicks cmdImprimirVerificador, and reads the rendered texts. It asserts that A shows quantities 3/3/0 and costs 9.00/9.00/0.00, that B shows 18.00/20.00/2.00, and that B appears before A. Amounts are formatted with N2 so the test does not depend on culture. The file's header comment should mention the new verification case.